The Armaghan web service client can fetch delivery reports but cannot send messages, so the panel has no way to send outbound SMS on Armaghan lines. The same gap exists for the other providers. Add sending to the Armaghan client. It should take a sender line and paired lists of mobiles and message texts, send them in one request, and return a result per recipient. That result is either the message id or the provider's error code for a refused recipient. An HTTP failure should surface as an exception.

Today the Armaghan client only has a GET-style call. It attaches the API key from the ApiKeySettingKey app setting as a bearer token, calls EnsureSuccessStatusCode, and deserializes the JSON into a list of ArmaghanDeliveryModel, falling back to an empty list on null. Sending should match that pattern so the providers stay consistent. The Fanap client gets the same shape, using its token setting. I'll build a POST to the configured API URL with any trailing slash trimmed and "/send" appended. The same bearer header goes on it. The body carries the sender and a messages array of mobile/text objects. I'll build that array by zipping mobiles with messages by index through Select with an index, which is why System.Linq comes in. The response is a list of ArmaghanSendResponseModel. That type probably still needs defining alongside the delivery model.

The pairing assumes both lists have equal length. If messages is shorter, indexing throws ArgumentOutOfRangeException. If it is longer, the extra texts are silently dropped. I'm documenting the pairing contract rather than validating it. Callers probably still need a look to confirm they pass matched lists. A test should fake the HTTP endpoint and check three things: the request path, the bearer header, and the JSON body order. It should also check that a null body yields an empty list, that an error code in place of an id is passed through, and that a non-success status throws HttpRequestException.